The Meru Prastara test only calls the generator directly with a fixed count. It never checks what a Word user actually does: press the ribbon button, pick a syllable count in the dialog, and get the triangle in the document. It also never checks what happens on cancel. The ribbon path needs coverage end to end.

Today JobTests has AddMeruPrastaraDrawsTheTriangle, which builds a MeruPrastaara and calls getMeruPrastara(4, "ಪ್ರತಿಷ್ಠ"). It checks the row "   1   4   6   4   1", the total of 16 vruttas and the 6 dvilaghu vruttas. That covers the string builder but skips the ribbon callback addMeruPrastara, the FormMeruPrastara dialog and the write into the document. So I want the test in RibbonTests, driven through ThisAddIn and the Ribbon the way Word starts it, and I'll drop the direct one.

In RibbonTests I'll add a small Start helper to cut the repeated cast of CreateRibbonExtensibilityObject. Then I'll script the dialog with Helpers.Answer. First I click btnCancel and assert the document stays empty. Next I set numAksharaCount to 4, click btnOK, and assert the header lines naming the chandassu (ಪ್ರತಿಷ್ಠ) and the count. I'll also assert the same triangle row and totals as before. I'll add the System.Windows.Forms and FormsControls usings there. Nothing else in JobTests needs to change.